The zone name parameter misbehaves both ways. Names read back from the device carry trailing NUL padding from its fixed-size buffer. Writing a name with a non-Latin-1 character such as € fails. The write packet also ignores the parameter's write-to-NV-memory setting, so the name is never persisted.

When reading, the parser turns each returned byte into a char with Convert.ToChar and assigns the whole StringBuilder to ZoneName. The device probably keeps the name in a fixed buffer padded with zeros, so the string ends in '\0' characters and comparisons like Equal("Hall") fail. Trimming trailing '\0' fixes this, and it leaves embedded characters alone. When writing, Convert.ToByte on a char above 255 throws, and that kills building the packet. Since reading maps each byte straight to a char, any char above byte.MaxValue cannot round-trip. Replacing it with '?' is more predictable than throwing or silently truncating to the low byte.

GetParamWritePacket never sets packet.WriteParamToNVMemory, so it stays at its default. It should copy WriteParamToNvMemory. The channel priority, tone volume and priority monitor level parameters have the same gap and need the same one-line fix. Tests should check that a zero-padded "Hall" reply reads back as exactly "Hall", that "Zone €" writes '?' at data index 5, and that the NV flag carries through to the packet.